The shared interface file still declares the local storage contracts for options, saved logins and point-of-sale state next to the printing and form contracts. These contracts should no longer be declared here, so that the app has one clear definition of each.

Today this file holds three storage contracts. ILocalOptions exposes the Current LocalOptions and a Save. ILoginVault loads, saves and clears a SavedLogin per scope string, so separate scopes keep separate saved logins. IPosStore loads and saves PosLocalState. They sit alongside IDocumentPrinter and IPostingForm, which are about printing and forms, not persistence. I am taking these three declarations out of this file. Whether they are defined again elsewhere or dropped with their users is decided in the other files that change, and I still need to check that. Rewriting them in place here would keep storage concerns mixed into this file.

Before removing them, I need to search the whole project for every implementation, constructor parameter and registration that names ILocalOptions, ILoginVault or IPosStore. Each one must either point to wherever the contract now lives or stop depending on it. The LocalOptions, SavedLogin and PosLocalState types themselves may still be used, so I leave those alone. The per-scope rule for saved logins is worth keeping wherever logins end up. The best test is a clean build with no dangling references. It should also confirm that options, logins and point-of-sale state still load and save as before, with separate scopes still keeping separate logins.